The OperationServiceInternal partial class has members defined twice across its partial files. For example, UnreleasableLockHolder's constructor, properties and Dispose are repeated in another file, which causes duplicate-definition conflicts. Each member should be compiled from exactly one place so the class builds cleanly without losing any behaviour.

In this file the nested UnreleasableLockHolder wraps an ILockHolder. It rejects a null underlying holder, reports IsSuccessLock as true, exposes LockedObjects and has an intentionally empty Dispose. OperationServiceInternal.28.cs carries the same member definitions, so the compiler sees these members twice. The same kind of duplication shows up across the other partial files, for CreateEditSession, SubmitChanges, CreatePreliminaryOrder, ChangePreliminaryOrder and others.

I don't want to delete one copy. Instead I'll wrap the repeated members in an #if REPEAT_OF_OperationServiceInternal block with a comment pointing to the file that is actually built. The text stays in place for reference, and only one definition compiles. I'll leave the class shell and the doc comment outside the guard so the nested type still exists here. Nothing should define that symbol, and I should check that. The other files need the same treatment, plus tidying of aliases that become unused or newly needed. The test is simple: the project compiles, and lock holders still report success and don't release on Dispose.